Nearly every test class in the SelraVia test project keeps its own private copy of the same two helpers. One builds a form-field dictionary from key/value pairs. The other asserts that a JSON response has "state" true and reports its "message" otherwise. This duplication should go, with one shared definition used by all the classes, so that a fix or tweak happens in one place.

In CatalogosTests and its sibling classes (ProveedoresTests, PersonasTests, UsuariosTests, TarifarioTests, the tráfico tests and others), Campos pairs up a params string array into a Dictionary<string, string>, and Exito asserts (bool)respuesta["state"] with the message as the failure text. The copies are identical except for the parameter name and one missing static. In CatalogosTests, Exito is even an instance method rather than static. TareaTests copies only Campos. Each copy can drift on its own.

My plan is to rely on ClientesTests as the single owner, which it already probably is, and delete the copies. Each file then gets `using static SelraVia.Tests.ClientesTests;` so the existing calls to Campos(...) and Exito(...) still compile without renaming. That works only if the helpers in ClientesTests are static and at least internal, so I still need to check their accessibility. The local Post and Mensaje wrappers stay as they are. No behaviour should change, and the existing tests passing is the check.